Several test classes each hand-roll the same save/switch/restore of CurrentCulture to run under a decimal-comma culture, and one class keeps its own private helper for it. The comma-culture setup should live in one shared place, so every such test behaves the same and new ones don't copy the boilerplate.

Today the lift test in SceneObjectTests saves CultureInfo.CurrentCulture, sets "de-DE", and restores the old culture in a finally block. DataTests and WeaponTests repeat that same pattern inline. SpawnTriggerTests already wraps it in a private static InCommaCulture(Action). Four copies of the same restore logic is the problem. If one copy is edited, say to pick a different culture or to also set CurrentUICulture, the tests drift apart, and a missed finally would leak the culture into later tests.

I'm moving the SpawnTriggerTests helper onto TestHost as a public static method. TestHost is already the shared utility class, which beats a base class the test classes don't have. Each test body becomes a lambda passed to TestHost.InCommaCulture. The culture and the finally-restore stay as they are, so the assertions run under the same conditions. In WeaponTests, TestHost.FreshSave() already runs inside the culture block, and in DataTests it stays outside; I keep both orders. The System.Globalization usings become unused in the test files and move to TestHost. The tests themselves are the check: they should pass exactly as before.